In the code-list view's grid of reference parts, the "Banka" column misbehaves under Mono. The cells show the bank's ID instead of its name. When a bank is picked from the drop-down, the grid reads the shown text back as if it were the ID, so the wrong value, or none, ends up in NadrejeniID. Users should see bank names in that column, and choosing a bank should store that bank's ID. Without this, the parts cannot be entered or checked reliably when saving.

The column columnNadrejeniID is a combo-box column bound to NadrejeniID, with DisplayMember set to "Naziv". On Mono, the stock DataGridViewComboBoxCell does not map the bound value to its display member. It formats the raw ID as text and, on commit, parses that text as the value. The user sees a number, and a choice made in the drop-down is not turned back into the right ID. I do not want to fight the column as a whole. The narrowest point is the cell, so I make a private nested subclass of DataGridViewComboBoxCell and set it as the column's CellTemplate in the designer code.

For display, I override GetFormattedValue. When the cell's DataSource is a DataView, I walk its rows, compare each row's "ID" with the value, and return that row's "Naziv". When nothing matches, for example a DBNull in a fresh row or an ID with no bank, I return an empty string rather than a stray number. When the DataSource is anything else, I defer to the base class, so other setups behave as before. The comparison uses Equals on boxed values, so the type of the ID column and of NadrejeniID probably need to match; I should confirm that.

For parsing, I don't try to reverse-map the text. I take SelectedValue from the grid's editing ComboBox, which already carries the chosen bank's ID. Only when there is no combo editing control, or nothing is selected, do I fall back to the base parse. That keeps typed or pasted input on the old path instead of inventing a new lookup. The existing dataGridView_DataError handler stays empty, so stray format errors remain silent.

While I'm here, I still can't see where a value is lost around the commit step before checking. It is the dataGridViewGlava.EndEdit / BindingSource.EndEdit sequence, ahead of committing the parts grid. So I add temporary Console tracing before and after the header commit. It prints each DeliSklicev row's state with PEBanke and SklicP1, the binding-source and grid counts, edit mode, and the current cell. It skips field access for deleted rows, since those would throw. A test should pin down that a chosen bank shows its name and that the committed row holds that bank's ID, not the text.